The notification service's constructor has some naming clutter that makes it harder to read. The dictionary that maps each sound type to its wav file is named with a misspelling ("Pathes"). The constructor also copies the injected pub/sub parameter into a local variable whose underscore prefix makes it look like a class field, even though it is only used for the two subscriptions. I'd like both cleaned up so the code reads correctly and misleads no one. Runtime behaviour must not change.

Right now the service keeps a readonly dictionary, `_playSoundPathes`, that maps each `SoundType` to a wav path built with `Path.Combine(soundPath, ...)`. The play routine reads it twice: once to set `_player.SoundLocation` and once in the catch block's `_logger.Warning` call. The constructor also contains `var _pubSub = pubSub;`. That is a plain local copy of the parameter, yet the underscore prefix makes it look like a field. It exists only so the two `Subscribe<NotificationMessage>` calls can be made through it, one for the terminal queue and one for the organization.

The fix is a rename and a removal. I rename the field to `_playSoundPaths` at its declaration, its initialisation and both uses in the play method. I drop the local and call `pubSub.Subscribe` directly. I considered the other option the code suggests, which is promoting `_pubSub` to a real readonly field. I'm not doing that, because nothing beyond the constructor's subscriptions uses it, and storing it would add state with no purpose. The field is private, so its rename shouldn't reach outside this class. I should still search the project for the old spelling, for example in reflection or tests, before assuming that.

Behaviour stays identical. The same paths are used, the same subscriptions are made with the same handlers, and the same warning is logged on a load failure. The compiler will catch any missed reference, so the build is the main check. If a test exists, it should confirm that playing a sound type with a missing file still logs the warning naming that path.